The CONTROLLERS tab in the settings menu looks just like the game's own tabs, so players cannot tell it comes from a mod. Give it the same light blue (#7FD4FF) text as the mods tab, so every mod-added tab stands apart from the built-in ones.

Today `ModsTab` keeps its colour as a packed 0xRRGGBB `uint`. `Tint` returns early on a null tab, then unpacks it into a `Color` on every other call and sets `color` on every `TextMeshPro` under the tab, including inactive ones. Only the mods tab is meant to use it. Now the CONTROLLERS tab needs the same tint, so `Tint` will run more often and from more than one place. Rebuilding the `Color` from shifted bits each time is noise. I'll store it once as a `static readonly Color` built from the three channel bytes over 255, and reduce `Tint` to a single loop. The comment will say which tabs share the colour.

I'm dropping the null guard, so every caller must hand over a tab that already exists. I still need to check the CONTROLLERS call site and the existing mods-tab call in another file for that. A test should confirm that every text under both tabs, inactive children included, ends up #7FD4FF with full alpha, and that the game's own tabs keep their colours.